The page-count refresh in the tag normal log view and the user edit log view stores the awaited row count in a throwaway local (`count`, `temp`) before assigning `Total`. This is noise. The count should go straight into `Total`, with paging behaving exactly as it does today.

When `mTotalRefresh` is set, both log pages await the count query from `selectLogQuery_Postgre`. That is `GetTagNormalLogCountDataListAsync` here and `GetUserEditLogCountDataListAsync` in the user edit log page. Each puts the result in a local and on the next line copies it into `Total`. The local is used for nothing else, and the `Total < 1` check that follows already reads `Total`. So I can assign the awaited value to `Total` directly, with the same arguments. One local is explicitly `long` and the other is `var`. Assigning straight to `Total` should compile as long as the query's return type fits `Total`, which it already has to for the current copy.

I'm not restructuring the refresh logic or sharing a helper between the two pages. The aim is only tidier code, and I'll make the edit the same way in both files. Nothing observable should change: the branch on zero rows, the resulting `LastPage`, and page buttons coping with an empty list all stay as they are. A test should pin that a new search with no matching rows still sets `Total` to 0, and that paging with `mTotalRefresh` false keeps the previous `Total`.